Two problems in cashiering. First, the express check-out screen cannot show what it needs. It wants, in order, a check-out tick, the room, the guest, the confirmation number, the method of payment, comments, and the folio details for each guest leaving today. The list it gets has only room, guest, stay dates and folio number. Second, the nightly room-and-tax post gets the night's charge wrong. A stored override of 0 means "no override", but it is posted as a zero charge, and plan-code discounts are ignored. Posted room charges should match the rate the reservation screens show.

GetECO returns in-house reservations (ResStatusID 1) whose departure date is on or before the accounting date, ordered by room number. Each row has ResSubFolioID, RoomNumber, a trimmed guest name, arrival and departure dates, and FolioNumber. The express check-out grid expects a fixed set of columns: a tick box, RoomID, room, guest, confirmation number, method of payment, comments, ResID, ResSubFolioID, folio and folio type. Most of these are not in the result, so the screen has nothing to bind to. I will keep the query's filter, joins and ordering, and change only the column list plus one join. The tick comes back as CAST(0 AS bit) so every row starts unticked. The confirmation number is CentralConfNumber, falling back to ResID converted to text when it is null. The method of payment comes from a left join of vw_VM_genPaymentTypes on the sub-folio's PaymentMethodID, so a folio with no payment method still appears, with a null MOP. The result no longer carries ArrivalDate and DepartureDate. Other callers of GetECO probably need a look in case they read those columns.

The posting path reads a single scalar, COALESCE(OverrideRate, RoomRate). COALESCE only skips NULL. The reservation screens store 0 to mean "no override", so such a night posts a zero room charge. The scalar also never applies the plan code's DiscountPercentage. Reservation already works this out in ActualRate: a non-zero override wins, otherwise RoomRate less the discount, rounded to two places. Copying that logic into SQL would give two rules that can drift apart. So I will fetch the whole ResRateTier row for the night and pass it to ActualRate. That function is Private today, so it has to become Friend to be called from Cashiering.

There is a behaviour shift at the edge. The old code returned POST_NO_RATE only when no tier row existed for the date. That stays the same: an empty table still returns POST_NO_RATE. A row whose rate fields are all null used to give DBNull to the insert. ActualRate treats a null RoomRate as 0, so that night now probably posts a zero amount, and I should check the later branches of ActualRate to be sure. Because the query is SELECT *, it must return every column ActualRate reads, which includes DiscountPercentage.

ActualRate returns a Decimal, which goes into oRate. The rest of the posting code is unchanged. It still checks the flags and RoomAndTaxPosted first, and still inserts into CashieringTransLog against folio "A" 1.

Tests should cover the posted amount in four cases: an override of 0 with a discount, a non-zero override, a null override with no discount, and a date with no tier row, which must return POST_NO_RATE. For GetECO, tests should check the column names and order, that CheckOut is false on every row, that a null CentralConfNumber falls back to ResID, and that a folio without a payment method is still listed.